In the placement code for sign panels and posts, the local variable that holds the cell being built is named `newLineCell`. That name is misleading. The element is a cloned assembly cell or a post cell, not a line, and each method also draws connector lines. Anyone reading the code can easily think the variable is the connector line. I'd like the variable in all four placement methods (relative and non-relative panel placement, relative and non-relative post placement) to have a name that says what it holds. Behavior must not change at all.

Four placement routines each declare a local `CellElement newLineCell`. In the panel routines it comes from `AssemblyCell.Clone().AsCellElement()`. In the relative post routine it comes from `CellCache.GetCellElement(p)`, and in the non-relative post routine from `oMSApp.CreateCellElement3(p.BlockName, ...)`. After that the variable is scaled (panels only) and rotated by the active angle. It then gets the relative or absolute rotation and is either offset through `offSetPlacement` or moved by the view rotation and point transforms. Finally it is redrawn, and in normal mode it is added to the model, has item types attached, gets its graphic group, and is rewritten. Nothing in its life is a line. The only lines added to the model are the ones `DrawConnectorLine` creates between `SignsApp.Assembly2ConnectCell` and a post.

That is the problem. In the post routines the call `DrawConnectorLine(SignsApp.Assembly2ConnectCell, newLineCell, ...)` reads as if a line were being joined to a line. A maintainer following the panel-to-post connection has to stop and check what `newLineCell` really is. The name was probably copied between the routines and never corrected.

I'll rename the variable to `newCell` in all four methods. That says what it holds and stays short. I considered names per role, such as `panelCell` and `postCell`, but the first panel routine already declares a local `postCell` for the post found for the assembly. Using that name for the new cell would collide there or confuse the reader. `newCell` works in every method because each one creates exactly one new cell, and it keeps the four routines looking alike. That matters because they are close copies of each other.

Since these are locals, every change stays inside the method bodies. Each use has to be renamed: the `ref newLineCell` passed to `offSetPlacement`, the arguments to `SignsItemTypeLibrary.AttachAssemblyItemType`, `AttachPanelWithItemType`, `AttachPostItemType`, `SetAlignmentID`, the `PostItemType` constructor, `DrawConnectorLine`, and the assignment to `SignsApp.Assembly2ConnectCell`. `offSetPlacement` takes the cell by `ref`, so its parameter name doesn't matter here. The caller's variable just has to be renamed consistently, or the code won't compile. I also need to make sure `newCell` isn't already declared in any of these scopes. The only other cell local I know of is `postCell`, but I'll check the rest of each method before renaming.

This is a pure rename. The order of operations, the null check after `CellCache.GetCellElement` that re-enables `SignsApp.ModifyEventEnabled` and returns, the level lookup inside try/catch, and the `DrawMode == MsdDrawingMode.Normal` branches all stay as they are. Comments that talk about panels and posts still fit. No public API or settings are touched, so no other file should need to change. Still, I'll search the project for `newLineCell` to confirm there are no other uses, for example in other placement classes, that would be worth renaming the same way.

Since behavior is unchanged, no new test is needed. The check is that the project builds and that existing placement behavior holds. For each of the four paths, a placed cell should still end up in the model with its item types, graphic group, and connector line where applicable, and `Assembly2ConnectCell` should still point to the last panel placed, so that a post placed next joins its group.